In the DVR settings read path, the raw recording format value is held in a local called `temp2`. The name says nothing about what it holds, so the block is harder to read and review. The local should be named after its contents, and behaviour should not change.

The code prepares a reader for `Menu_Recording_Format_Lock` in `f1`. It then reads `Menu_Recording_Format` through `Device.CatchAudioSdkReturnCode`, casting it to ushort and storing it in `temp2`. It passes that to `BasicRecordingSetting.ToRecMode` and only then calls `f1` for the lock setting. The comment says the order is deliberate: the lock is read after the format. The only problem is the name `temp2`, which hides that it holds the raw recording format code.

I'll rename it to `recordingFormat`. That matches the property it comes from and the field it feeds, `recordingFormatSetting`. I'll leave the order, the casts and the error wrapping exactly as they are, because the lock read must stay after the format read. The rename must not clash with another local in this method, so I need to check that. The name is only used on the next line. Nothing changes at runtime, so existing tests that cover reading the recording format and its lock setting should keep passing unchanged.